In the test harness window, the document box shows the XML request or response, but there is no quick way to look at it in a proper viewer or keep it on disk. Right-clicking the document box should save its text beside the program, as Request.xml when it holds the request or Response.xml when it holds the response, and then open that file. A left click, or a right click while SQL is shown, should write nothing.

Today the harness puts different kinds of text into txtDoc depending on what was last done. At startup it probably shows the request XML. cmdQuery probably switches it to SQL, and cmdExecute probably fills it with the response. A mouse press on the box does nothing special. I want a right-button press to write txtDoc.Text to a file in Application.StartupPath, named after what the box currently holds, and then open it with the default program. That means the form has to track which kind of document is displayed, rather than guessing from the text. The SQL case has to be a real "no file" state, so a right click there saves nothing. I'll handle it in the MouseDown event of txtDoc, and only for MouseButtons.Right. I need to check that opening the file doesn't block or throw when no viewer is registered, because the tests trigger it too.

For tests, I'll raise OnMouseDown through reflection on Control, since there is no public way to simulate a click. Whether something was saved can be read from the file's last write time compared with a timestamp taken before the action. One test checks that a right click on a new harness writes Request.xml with exactly the box's text. The other checks three things in order. A left click writes nothing. After cmdQuery, a right click writes neither file. After cmdExecute, a right click writes Response.xml with the box's text.